When the hazard lights or the left/right turn indicators are switched on from the HUD, the buttons toggle and the vehicle's indicator visuals update. However, the blinking feedback the HUD normally drives for these states never starts. Turning hazards or an indicator on should kick off that ongoing feedback, just as users expect from a real dashboard.

Right now the hazard toggle flips `btnhazardOn`/`btnhazardOff` from `WheelControllerGenericNew.curStatus.isHazard` and calls `SetHazardIndicators` on `EVP.VehicleVisuals`. The left and right indicator handlers do the same with `leftindi`/`rightindi`, calling `SetLeftIndicator` and `SetRightIndicator`. The class already has coroutines for this feedback: `hazardson`, `indiLefton`/`leftIndiOn` and `indirighton`/`rightIndiOn`. Nothing in these handlers starts them, so the repeating effect never begins. The fix is to call `StartCoroutine` on the relevant coroutines only when the state becomes true. I won't start them unconditionally: calling them on switch-off would launch a loop just as the feature is disabled. I'm assuming the coroutines check the current flag and exit on their own once it turns false, but I still need to confirm that, along with what each of the two indicator coroutines actually does.

One edge case is rapid toggling off and on before a coroutine exits, which could leave two instances running and cause double blinking. Stopping the old one first may be needed depending on how the coroutines are written. A test should pin down that each coroutine starts exactly once per switch-on, that none starts on switch-off, and that the loops end after switch-off.